Deleting a panel leaves its control matrix behind: the cause-and-effect rules and cells stored for that panel stay in the database. The delete should remove the panel's control matrix with everything else stored for it, so no orphaned rows are left.

Right now Delete opens a transaction and walks a fixed list of tables, "tblPanels", "tblDisplayFilter" and "tblPanelAccessKey", plus SettingsTables and DeviceTables. For each one it calls PanelTables.Delete with the PanelID. The control matrix lives in tblCeRules and tblCells, and neither is in that list. So those rows outlive the panel and point at a PanelID that no longer exists. Probably they could also show up again if a new panel later gets the same ID.

The simplest fix is to add both tables to the explicit list, inside the same transaction, so the whole delete commits or rolls back as one. I could instead fold them into SettingsTables or DeviceTables, but those sequences are probably used elsewhere, for example for copy or load, and I don't want to change that behaviour here. Still to check: tblCeRules and tblCells must both key on a column PanelTables.Delete filters by. The doc comment needs to mention the matrix too. A test should create a panel with rules and cells, delete it, and assert both tables hold no rows for that PanelID while the network node remains.